Three village test classes each keep their own copies of the scene-2 setup and ghost-placement helpers, and the copies have drifted apart. One leaves held input on when moving the ghost; another waits a different time and never sets ghost power. I want one shared, consistent way to start the village and place the ghost.

VillageTests, GhostTests and TutorialTests each declare static player and level fields plus their own setup. VillageTests and GhostTests both load scene 2, look up Player and LevelManager, set ghostPower and step one frame, but GhostTests defaults power to 0. TutorialTests' StartVillage runs 0.1 seconds and leaves ghostPower at whatever the scene gives. The two Put copies also differ: only VillageTests clears Horizontal and Vertical before teleporting, so in GhostTests a stick still held from earlier can push the ghost during the one-second settle. I'll move the fields, Village(int) and the input-clearing Put into GameTest, next to Load and Find, and delete the local copies.

Village takes a required power, so the GhostTests and TutorialTests callers pass 0 explicitly. For TutorialTests this trades a 0.1-second run for a single frame and forces power to 0. Tests that need power, like the cemetery gate, already set level.ghostPower afterwards. The prompt timing steps still need a check against the shorter start. The statics now live in the shared base class, so one field is used across all three classes. That is probably fine, since the engine is one global scene anyway, but the test classes must not run in parallel. The existing tutorial, ghost and village tests should still pass, and Put should leave the ghost at rest with no input held.